Tests for the 3D viewer window cannot run the menu paths that ask for a file, such as opening a model or saving an STL, because the file dialog waits for a person and the test hangs. Tests need those dialogs answered automatically with a chosen file name.

The test utilities already have a helper just above, built on a 30 ms timer and disposed with the test. It probably clears message boxes the same way, so Form_3d tests can get past its prompts. Nothing does that for file dialogs, so the File-menu open and save paths stay untested. I do not want to change Form_3d so a test can pass file names in. Instead I will add a sibling helper that uses the same timer pattern. On each tick it scans Application.OpenForms for a visible form whose type is CommonDialog+DialogForm. It reaches the owning FileDialog through the private "owner" field, sets the file name box and clicks the open/save button.

Edge cases matter here. I copy OpenForms into a list first, because clicking closes the dialog while the loop runs. Every dialog gets the same name, which fits one open or one save per test. The private field names depend on the WinForms implementation in use. If that changes, GetField gives null and the tick throws. A save onto an existing file may raise an overwrite prompt, so the message-box helper probably needs to be alive at the same time. Tests should check that opening through the menu loads the named model into the panels, and that saving writes the named file.